On the unused-indexes screen, repeating a search or reloading the database list while an earlier one is still running gives wrong or broken results. An older search can add its indexes to the newer one's results, and an older database load can fill the list after a newer one. A search can also fail when the database list is refreshed while it runs. When the index service or the database load throws, nothing tells the user and the screen stays as it was. Only the newest search and the newest load should count, and failures should be shown to the user.

Today GetUnusedIndexes wires handlers onto bgwGetUnusedIndexse and starts it with no argument. DoWork calls internalGetUnusedIndexes, which enumerates the bound Databases collection from the worker thread and calls bgwGetUnusedIndexse.ReportProgress through the field. The field probably points to the newest worker, not the one doing the work, so a slow earlier search reports through whatever worker was assigned last. Its results then mix into the current search. The ProgressChanged handler adds every list it receives to the bound collection and never checks which search it came from. RunWorkerCompleted is empty, so an exception from IndexesService is lost. The database load has the same problem. Its RunWorkerCompleted fills the list whether or not a newer load replaced it, and reading args.Result after a failed DoWork throws instead of reporting the error.

My fix is to make each search use the worker that runs it, and to have the handlers ignore anything from a worker that is no longer the current one. DoWork already gets the worker as sender, so I pass it to internalGetUnusedIndexes together with the list. ProgressChanged returns early when sender is not bgwGetUnusedIndexse. The database load does the same check with sender != bgw. I could instead cancel the old worker, but cancellation only works between databases, and it would still need this sender check for reports already queued. Comparing the sender is simpler and covers both cases.

A refresh can rebuild Databases while the worker is iterating it, so I take a copy with new List<DatabaseView>(Databases) on the UI thread. I pass it through RunWorkerAsync and read it from args.Argument. IsChecked is still read live on each DatabaseView, which is fine. Both completed handlers pass args.Error to Notifier.Current.Notify, which needs the SqlMiM.Common.Trace using. The database handler returns before it touches args.Result. The search handler notifies every failure, so a failure in an earlier search still shows. The missing-indexes and fragmented-indexes view models have the same structure and get the same treatment.

Tests should check four things. First, progress from a worker that is no longer current adds nothing to the collection. Second, a database load replaced by a newer one leaves the list as the newer load set it. Third, a failing service call reaches the notifier instead of being swallowed, and a failed load leaves the list untouched. Fourth, changing Databases during a search does not break the search.